When a second handler in the same process maps an item or parameter that an earlier handler has already mapped, its initialization fails on a duplicate key in the process-wide maps. The second handler should initialize normally, and the shared maps should then reflect the newer handler's mapping, so that several handlers can coexist without errors.

Each handler records its mappings in two places. Under m_Lock it fills its own dictionaries: m_ItemParameterList, m_ParameterItemList and m_InitializedSettings. Under TheLock it fills the static TheItemParameterList, TheParameterItemList and TheInitializedSettings, which every handler in the process shares. Both use Dictionary.Add. That is correct inside one instance, but across instances any overlap throws before success is set to true. By then the instance dictionaries have already been filled, so the handler is probably left half-initialized.

I'll keep Add for the instance maps, since a duplicate within one handler is still a real error. For the three static maps I'll route writes through a small helper that overwrites an existing key, so the later handler wins. I'll pass the map's name to the helper, probably so a replacement can be logged. One edge case needs a look: replacing a parameter-to-item entry leaves the old item-to-parameter entry in the other static map. Tests should check that two handlers with overlapping mappings both initialize, that the static maps hold the second handler's values, and that a duplicate within one handler still fails.